The "can tap" line in the player's state printout only lists objects whose script declares a non-public OnMouseUp directly on its own class. Scripts that inherit OnMouseUp from a base class, or declare it public, are left out, although tapping them does work. The list should match what actually responds to a tap, so readers of the printout aren't misled.

Send already resolves a message the way Unity does. It walks from the script's type up through BaseType, asking each level for a public or non-public instance method of that name, and invokes the first one it finds. The "can tap" printout does its own check instead: a single GetMethod("OnMouseUp", NonPublic | Instance) on s.GetType(). That misses a public OnMouseUp. Because the lookup is done on the derived type only, it probably also misses a private OnMouseUp declared on a base class, since reflection does not return private members of base types. So the printout can disagree with what tapping actually invokes.

Rather than copy the walk into the LINQ filter, I'll move the lookup into a static helper, Message, that returns the MethodInfo or null. Send will call it and invoke the result, and the printout will test Message(s, "OnMouseUp") != null. The two places then can't drift apart, and the doc comment on the helper keeps the note about base classes counting. Send's behaviour stays the same. The existing filters on active objects, enabled colliders and non-Tile objects are unchanged. A test should cover a script whose private OnMouseUp lives only on a base class, and one with a public OnMouseUp, and check that both now appear under "can tap".